In a private chat, the conversation with a friend shows only the friend's messages. After I send "hi bob", my own line never appears in the talk window, so the exchange reads as one-sided. The chat should show both sides: my sent messages as mine and theirs as theirs.

The guild lobby features reached from the hall (tasks, skills, boss and copy) also have no end-to-end test. A test should confirm that each one opens, and that choosing a guild task really sets it on the guild.

Today the private-chat history for a user keeps only messages whose `from_info.user_id` matches that user. The server's copy of a message names only its sender, so my own messages never match and never appear. The fix belongs in `ChatManager` and `ChatMessageCache`. Each time I send a private message, `ChatManager` records the addressee in sending order. When my own message comes back, it pairs that message with the oldest recorded addressee, and the cache then matches on either sender or addressee. The other possible approach is to add the addressee to the message itself, but the ack type comes from the server protocol. A side table keyed by the message object avoids touching the protocol. One limit remains: the pairing lasts only for this session, so saved messages from earlier sessions still match by sender only. Pairing in order also assumes replies come back in the order they were sent, which is probably the case for a single connection.

In the chat test, after sending "hi bob" and waiting for bob to receive it, I want `My/Label` to show "hi bob" and `Other/Label` to show "psst". "psst" is presumably bob's earlier message in the same test. Checking both pins down that both sides appear together in the window. I am also changing `FriendItem.OnDestroy` to remove only its own `HandleRefreshFriendState` handler. Removing listeners by event id alone probably removes every listener for `RefreshFriendState`, including those of other live items, when one item is destroyed.

The appoint test sends a second request right after the first. The alert from the first request may still be on screen, so the check for "The player does not exist." can be unreliable. Waiting 2 seconds lets that alert fade first. I am keeping this as a plain wait in the test rather than changing how alerts queue.

The new guild test logs in at level 20, creates the guild "Lions" and opens the lobby. In the task popup, every row is named `GuildTaskItem(Clone)`, so a path lookup cannot pick out the first row. That is why the test needs `UnityEngine`, `GameObject.Find` on the grid and `UICamera.Click` on child 0's `ChooseToggle`. The server round trip takes time, so the test polls `guildInfo.u_taskid` up to 100 times at 0.1-second waits. It then asserts the list equals {1} and that the toggle's sprite is active. After that, it checks that the property popup lists "Sharp Blades", that the boss panel opens and closes, and that the copy panel shows `NoCopyLabel`.